Several Unity scripts take redundant detours to reach a component, such as `transform.gameObject.transform` or `.gameObject.gameObject`. In BPAnimation this happens in `Start` and in the pointer-up handler. The lookups should go straight to the component, so the code is easier to read and behaviour stays the same.

In BPAnimation, `Start` assigns `moving_bp` through `transform.gameObject.transform.GetComponent<Image>()`. The pointer-up handler re-enables this object's image through the same chain. Going from a Transform to its GameObject and back gives the same Transform, so the extra hop does nothing but add noise. `transform.GetComponent<UnityEngine.UI.Image>()` returns the same Image. I am leaving `Compressed_BP.transform.GetComponent` alone. Those lines have nothing circular in them.

The pointer-up handler could reuse the cached `moving_bp` instead of looking the Image up again. That would change what the line does, though: it would depend on `Start` having run first. This pass only removes chaining that means nothing, so I keep the fresh lookup. The same clean-up belongs in the sibling scripts that use these chains. Examples are BPmeter_Ani, scissor_collider, FreshHeart_Collider, and the iTween calls that wrap a GameObject in `.transform.gameObject`. No test is needed beyond checking that the blood-pressure press and release still swap the images and move the needle.